The message box helper in the license manager carries redundant local state: it copies the button-type parameter into a separate variable and assigns the sheet's return value twice. The cleanup should make the code easier to read without changing any dialog behaviour.

Right now the method copies buttonType into a local called type and then switches on that copy in two places: once when adding buttons to the NSAlert, and again when mapping the sheet's return value to a MessageBoxResult. It also initialises returnValue to NSAlertButtonReturn.First cast to long, then immediately overwrites it with the result of RunSheetModal on view.Window. That first value is never read, so it only suggests a fallback path that does not exist.

I'll switch directly on buttonType in both places and declare returnValue straight from the RunSheetModal call. Nothing reassigns the parameter between the two switches, so the alias added nothing. The AlertStyle, accessory view, buttons added and result mapping stay as they are, and no other file needs to change. A test should check that each MessageBoxButton value still yields the same MessageBoxResult for each sheet return.